The consumption calculation, along with several helpers around it in the monitor data service, uses local variable names that are misspelled or unclear. Examples are a triple-r "currrentActualKWH", "toC02PerKWH" written with a zero instead of the letter O, and generic names like "temp", "cnt" and "appvar". This makes the code hard to read and search, and invites mistakes when someone edits the cost and CO2 figures. The wanted outcome is clear, correctly spelled local names across these classes, with every computed value and every query left exactly as it is today.

In the consumption loop, each row reads a running kWh total into `currrentActualKWH`. It subtracts the previous total to get the day's usage, then multiplies by `kwhCost` and by a CO2 factor held in `toC02PerKWH`. That factor is declared on one line and assigned on the next. At the end of the loop, `prevActualKWH` takes the current total so the next row can subtract it. The misspellings are easy to repeat or to miss. The zero in "C02" is the worst case, because a search for "CO2" does not find it.

I am renaming these locals to `currentActualKWH` and `co2PerKWH`, and I am folding the declaration and assignment of the factor into one statement. I am not touching the app-setting key "CO2CalulationValue", even though it is misspelled too. It is a configuration key, and changing it would break lookups against existing config files. The same rule applies to the session key "DATABASE_PATH" and to type names like `DataSummery`. I am renaming only locals: `appvar`, `channName`, `cnt`, `temp`, `DeviceAddress`, `tempChanel`, `_DatabasePath`, `deviceAdd` and `dageTimeCloumn`. I am also removing the redundant `(object)` cast in `prepareData` and cleaning up a confused example in a comment. Each rename has to reach every use in its scope, including the `out` argument and the SQL string concatenation.

Nothing here should change behaviour. The cast removal compares the same reference. A test should pin down the day-by-day differences, for example running totals of 3.0 then 5.5 giving 3.0 and 2.5. It should also check that cost and CO2 are rounded to two places, and that `prevActualKWH` updates only after the item is added. If the build is clean and these outputs match, the renames are safe.